Rules configured to run "before advancing phase", "after validating the phase advance" or "after the dynamic destination" never fire, because the phase-advance routine never triggers them. Each rule should run at its configured moment in the advance. That way, rule-driven assignments and increments take effect exactly where the process designer set them.

Today the phase-advance routine in cProceso runs its checks in order. It checks the IdHistorial, writes the response, checks the weights, deletes the unanswered rows of the phase being left, resolves FaseDestino, and then stamps dates and status. cRegla already defines the eMomentoDeEjecucion values, and its validation accepts moments 1 to 5, but nothing here runs rules for the first three. I call EjecutarReglasXMomento at each matching point rather than once at the start or end, because each moment's name says exactly where it belongs. Moment 1 goes after the IdHistorial check and before the response is written. Moment 2 goes right after the weight check logs OK and before the row deletion. Moment 3 goes once FaseDestino is known and before the end-date and status stamping.

One edge case: when the weights are insufficient, the routine returns False after moment 1 has already run, so moments 2 and 3 never fire. I still need to check whether rule side effects take part in the same transaction rollback that undoes the response write. Moments 4 and 5 probably belong to other code paths, and that needs a look too. Tests should pin down the firing order, confirm that nothing after moment 1 runs on a weight failure, and confirm that moment-3 rules see the resolved destination.